The map screen's challenge-point check no longer compiles. It still refers to a game-mode enum and a challenge type that are not found from this namespace, so the build is broken. It should compile again, and challenge points should still count only in Normal mode while a challenge is running.

Right now the level-pick branch compares PlayerLiveStats.GameMode against PlayerDir.GameModeType.Normal. It compares CurentChallenge against Challenges.Summer_ChallengeType.Count, unqualified. The game-mode type is named GameType elsewhere; the deck code now compares against GameType.Normal. The unqualified Challenges name probably resolves wrongly or not at all from DecksAndDungeons.GamePlay.MapScreen. I'll qualify it as PlayerDir.Challenges.Summer_ChallengeType.Count and switch to PlayerDir.GameType.Normal. I'll also update the comment so it names the same path.

I'm adding a using for DecksAndDungeons.PlayerDir.Mnstr. That namespace now exists, holding PetStatus, and is probably needed further down this file. Qualifying both names with PlayerDir keeps the behaviour the same while avoiding clashes with other names brought in by the usings. A test should check two things. Challenge points are awarded only when the mode is Normal and the challenge isn't Count. Nothing changes when no challenge is running.